In the quest UI, some local names are misleading. The stored quest start time is held in a variable called `surGameTimes`. The coin-fly helper's parameter is named `localpos`, but it is the tick object. Rename these so the names say what the values are, and keep behaviour exactly the same. This makes the gift timer and coin animation easier to follow and maintain.

The gift countdown reads the quest's stored start time from `Saver.GetTimerQuest(questID)` and keeps it in `surGameTimes`. It then sets `RemainSec` to `GiftNeedMin * 60` minus the elapsed time since that start. The name `surGameTimes` is unclear, while the comment nearby already calls the value "a stored start". I'm renaming it `startGameTimes` so the subtraction reads as now minus start. In `flyCoin`, the parameter `localpos` is a GameObject, not a position. The code uses its world position as the coin's starting point and hides its grandparent, and the comment there already calls it the tick object. So `tick` describes it better than `localpos`.

These are local identifiers: a variable and a parameter. Renaming them doesn't change any callers' argument lists, which are positional. I still need to check whether anything refers to `flyCoin`'s parameter by name, for example a named argument. The same kind of renames are being made in other view classes at the same time. No logic changes here. A check only has to confirm that `RemainSec` still comes out to 600 for the documented example, and that the coin still starts at the tick's position with the tick's grandparent hidden.